In playback, each of the four slots' time labels shows the full date and time down to the second. Users want just the time of day with milliseconds, as the Central Monitor's panes show it. That lets them compare frames precisely, and the shorter text should fit whole in the label.

Today the per-slot loop reads each CVstTime from m_pCurrentFrameTime. If the value at offset 240 is zero, the label gets an empty string. Otherwise it formats year-month-day hour:minute:second and passes that to UIPlaybackDlg1.SetFrameTime. Two things are wrong with that. The date takes space without helping to compare frames, and whole seconds cannot tell apart frames within the same second. I'll keep the empty-string guard and the call to SetFrameTime as they are, and switch the format to HH:mm:ss.fff. That means zero-padded hour, minute and second, then a three-digit millisecond from Module1.GetMillisecond. D3 matters here, because otherwise 5 ms would print as ".5".

A test should play four slots and then pause. It should check that each slot's labelTime text equals that slot's frame time formatted "HH:mm:ss.fff". It should also check that the text's measured width fits within the label.